The split-dictionary collection gives wrong answers once its entries span more than one internal dictionary. A successful add does not seem to raise the total count. Nearest-key lookups stop at the first dictionary even when the key is larger than everything in it, so entries in later dictionaries are never reached. Lookups also report failure even when they found and returned a value. Counts and lookup results need to be correct whatever the number of dictionaries, because recovery logic relies on them.

The method that ends by returning Result (probably the add path) catches and logs exceptions, then returns without touching m_iTotalCount. I will increment the count only when Result is true, so failed or excepted adds are not counted. The lookup loop calls SearchKey on each dictionary's key list and breaks as soon as MatchIndex is not -1. As the existing comment says, that makes the first dictionary end the loop in practice. SearchKey returns the insertion position, so when the key is above all keys in that dictionary, MatchIndex equals Count, and the search should move on to the next dictionary.

I will break only when MatchIndex is below that dictionary's Count, or when iCnt is m_iCurrentDictInUse, the last one. This seems better than merging the key lists or searching every dictionary and comparing, because the per-dictionary order is already there. A key above every stored key still lands on the last dictionary with MatchIndex equal to Count. I still need to check that the code after the loop handles that case before it indexes with MatchIndex.

retVal also needs fixing. When a match is read into value1, I set retVal to true. In the previous-dictionary branch, retVal should take the result of TryGetValue on m_objPrevDictCollection instead of discarding it. Tests should cover three things: the count after successful and failed adds; a key that falls inside the second dictionary's range, which should return the right value1, value2 and true; and a key above all keys.